Reversing a quarantine transfer can still go through when another user cancels or reverses the same transfer at the same time. Today the transfer pair is checked before the lot is locked, so a concurrent reversal is missed. The operation must be refused with the "reversal not found" message in that case, to avoid a double reversal and a wrong lot balance.

The method probably reads the transfer pair (entry and exit) by the key `gChave` earlier, and only afterwards calls `_Travar_Lote` to lock the lot before checking the destination warehouse balance. Between that first read and the lock, another session can commit a reversal of the same transfer. The code then carries on with stale data in `drEntrada` and reverses something that is already cancelled. Locking earlier is not an option because the lot identity comes from the first read. So once the lock is held, I re-read the pair through `sp_Negocios_Quarentena_Pegar_Transferencia` inside the same connection and transaction.

I refuse through `_Recusar` with `Mensagens.Quarentena_Estorno_Nao_Encontrado` in two cases. The first is when the result no longer has exactly two rows. The second is when the `cancelados` column on the first row is greater than zero. I still need to confirm that the procedure really returns `cancelados` as an aggregate on each row, because I only check row 0. A test should commit a reversal between the first read and the lock, then assert the refusal and that no balances change.